The scraping code is hard to read because of its local variable names. The regex script step splits its command into `commandsPlitted` and reads `index1` and `index2`. The get-between step works on `temp`, `tempStart` and `tempEnd`. The form post builds a `query1`, and the helper functions use `objalphaPattern`, `objAlphaMatch`, `L1` and `l`. None of these names says what the value holds, which makes mistakes in the index and selection logic easy to miss. I want the names to say what each value is, and every script and request to behave exactly as it does today.

The regex step splits `script.Commands` on single spaces. When there are more than four tokens, it rejoins tokens from the fourth on with single spaces and appends them to the pattern token. It then parses tokens 1 and 2 as `index1` and `index2`. For each output it takes `matches[index1].Groups[index2].Value`. If either index does not exist, the catch keeps the old value and counts one error for that cell. The names hide the whole point. `index1` is the match index and `index2` is the group index. `commandsPlitted` reads like a typo. I am renaming them to `commandParts`, `matchIndex` and `groupIndex`. The loop, the `> 4` check, the join and the parse order stay exactly as they are. The short local `temp` string used for the join is only a few lines long, so it can keep its name.

The get-between step has the same problem one level down. `temp` holds the fragments returned by `ScrapFunctions.getBetweenArray`, and `tempStart` and `tempEnd` bound the fragments selected for that cell. These are a different range from the outer `start` and `end`, which pick which cells are processed. With both pairs in the same block, it is easy to confuse them. I am renaming the inner ones to `fragments`, `fragmentStart` and `fragmentEnd`, so the two ranges read as clearly separate. Renaming the outer pair instead would touch more lines and the comments that already describe `end`. The FIRST, LAST and RANGE branches keep their current arithmetic: `Math.Min(1, …)` for FIRST, and `Math.Max(length - 1, 0)` through `length` for LAST. The upper bound stays exclusive, and RANGE copies `outputRangeStart` and `outputRangeEnd` unchanged. I also drop the redundant parentheses around the `GetBetweenOperation` cast.

In the form post, `query1` exists only to be assigned to `request.Content` on the next line. Inlining `new FormUrlEncodedContent(data)` removes a meaningless name. It keeps the same construction order before `SendAsync`.

The helper functions change in the same way. In the regex helper, `objalphaPattern` and `objAlphaMatch` become `pattern` and `match`. The bare `Regex` parameter name does not force the type to be written fully qualified there, since a type position looks up only types, but that qualification can stay. In the get-between array loop, `l` becomes `next`. In the single get-between helper, `L1` becomes `pieces`. The concatenation that rebuilds `remaining` from index 2 onward with `FirstWord` prefixes is unchanged.

This should be a pure rename, so the risks are mechanical. One is missing an occurrence and breaking the build. The other is a new name shadowing or colliding with an existing local in the same scope. I need to check that `fragments`, `match`, `pattern`, `next` and `pieces` are not already declared in their enclosing methods. `match` in particular needs a look, since `Match` is also the type name there. C# is case-sensitive, so that probably compiles, but I want to confirm it. Comments that mention `end` or `outputRangeEnd` still describe the code correctly after the rename.

Tests should pin the behaviour the new names describe, so they keep passing across the rename. For the regex step, a command like "regex 0 1 id=(\d+) x" should use the pattern "id=(\d+) x" and return group 1 of match 0. An out-of-range match or group index should leave the cell unchanged and add one error. For get-between, FIRST and LAST on an empty fragment list should produce empty selections, and a normal RANGE should pick fragments from start up to, but not including, end. The helpers should return the first regex match value, and the same split pieces and remaining text as before.